The undo/redo history ("DH" rows, each with an "operacion" column) stores operation codes for the measurement and certification line tables taken from a different source than the one the decomposition table uses. LineasCertificacion and LineasMedicion record truncate and position-shift operations through the iDHOperacion enum, while Descomposiciones uses its own operación enum. Every table should record these operations with one common set of codes, so the undo machinery reads every history row the same way whichever table wrote it.

Right now clsLineasCertificacion and clsLineasMedicion each write three kinds of history rows: a truncate, a decrement of line positions and an increment of line positions. They set "operacion" to iDHOperacion.TRUNCAR, iDHOperacion.DESPLAZAR_LINEAS_DEC and iDHOperacion.DESPLAZAR_LINEAS_INC. clsDescomposicion writes the same kind of position-shift rows, but with operación.Decrementar_posiciones and operación.Incrementar_posiciones. So one logical operation carries two names, and probably two numeric values, depending on which table made it. Whatever replays the history has to know both enums, or it reads some rows wrong.

I want a single shared set of codes: dhTRUNCAR, dhDECREMENTAR_POSICIONES and dhINCREMENTAR_POSICIONES. Every writer uses them. Mapping one enum onto the other at replay time would keep the duplication and the risk of drift, so I won't do that. I only switch the value assigned to "operacion". The idx, tabla, id, subId and campos columns and the EndEdit call stay exactly as they are in all six places here and the two in clsDescomposicion.

Still to check. The shared constants must exist and be reachable from these classes. The undo/redo dispatcher, which I expect to branch on "operacion", must compare against the new constants. Any other code that still refers to iDHOperacion or operación needs the same update. If the numeric values differ from the old enum values, history rows saved earlier in a stored project may decode wrongly, so I must find out whether DH rows are persisted. The tests should do an insert or delete that shifts positions, and a truncate, in each of the three tables, then undo and redo it. They should check that the restored line order and contents match the original, and that the stored "operacion" value is the same for every table.